In OtherMenuOpen, the check for whether the game's main menu is open compares the reflected MenuManager menu state against a bare integer 0. That hides what is being tested and silently breaks if the enum's ordering or values change. The check should state its intent by naming the state it looks for.

OtherMenuOpen reads MenuManager's menu state through the reflected menuState member. When our own menu isn't open and the manager exists, it returns whether that value, cast to int, equals 0. The 0 is a magic number: it probably means the "open" state, but nothing in the code says so. If MenuManager.MenuState is ever reordered, the comparison quietly tests the wrong state. I'd rather cast the boxed value to MenuManager.MenuState and compare it against MenuManager.MenuState.Open. The boxed value should unbox cleanly to its own enum type. I still need to confirm that Open really is the member currently at value 0, so that behaviour stays the same.

The rest of the method keeps the int-free form it already uses. That includes the settings-root lookup, the currentPage fallback and the PageState cast. This sits alongside a small tidy-up elsewhere, which drops a needless interpolated string and a redundant UnityEngine qualifier. A test should pin down two cases when isMenuOpen is false. It should return true when the manager reports Open and false for any other state.